In PVP, auto skills keep being cast after the 90-second time-out has already decided a loss and the fight is only waiting for every unit to go idle before ending. This can delay the ending or disturb the decided result. Once a forced end is pending, no new auto skill should start.

Right now pvpCheckAutoSkill2 checks only the lock, the 0.7 s timer, m_Fighting and the player queue. It then lets the ready unit with the highest MpFullSum cast, and failing that tries the player's gun and then the enemy's gun. When the time-out sets a forced end, ForceTerminateType stops being SituationType.Req_Err, but m_Fighting can still be true while the game waits for everyone to be idle. So the auto skill keeps picking casters. Each new cast gives the game another busy unit to wait on, and the enemy's gun can still empty rage.

The fix is an early return when ForceTerminateType is not Req_Err, next to the m_Fighting check. This matches stopMoveToFight, which already starts nothing during a forced end. I am not adding a separate flag, because ForceTerminateType already records the state. Skills that are already running finish as usual. A test should run a ladder fight against a team that outlasts the 90 seconds and check that it ends as a loss, with 0 sent in 1354.